With the Cross Section "True distance" option on, holes are not placed at the right distance along the section. Distances are grouped by the hole's name column rather than its ID, so different holes that share a name (such as a rock type) collapse onto one position. The totals also never reach the coordinates the plot uses. Each hole should sit at the running straight-line distance between consecutive collars.

Both distance routines decide whether a row continues the previous hole by comparing THoleNames at HoleNum and HoleNum - 1. The sheet's name column is free text, so two different holes can share a value such as "Granite". When such holes are adjacent, the second one adds no distance. The routines also write the running total into SectPtCoord and SectPtCoord1. The caller instead sizes NewElevX3 and NewElevY3 for the results and copies them back only after every pair is done, so the computed distances probably never reach the plot. I will compare ActualHoleID, which is what GetSectData already uses to start a new trace. I will store into NewElevX3 and NewElevY3, which keeps the caller's rule of reading unchanged coordinates for i-1 and i.

The caller loops from 2 to NumSets, so index -1 is never reached. Point 1 keeps its own coordinate. Eastings is a shared running total, and its starting value before the loop needs setting in the caller. Rows of the same hole keep the same coordinate. A test should cover consecutive holes with different IDs but the same name and check that each adds its collar-to-collar distance. It should also check that repeated rows of one hole share one position.